The Artifact of Thunder description breaks when the main menu loads before any profile has been chosen. There is no local user yet, and the lookup of the hard-mode defeat count throws. The description should simply keep its placeholder until a profile exists.

UpdateLang currently calls LocalUserManager.GetFirstLocalUser() and then goes straight to userProfile.statSheet to read hardModeWins. An older comment even states the assumption that a local user exists. On the main menu, before a profile is picked, GetFirstLocalUser returns null. The dereference then throws, and the overlay for ARTIFACT_OF_THUNDER_DESCRIPTION is never set. I will fetch the user into a local and return early when it is null, so whatever description is already there stays, probably the placeholder showing "Times Defeated: 0". I prefer this to writing a zero overlay because it keeps the text as it was. The int cast, which can wrap on very large counts, stays as it is.

The same assumption exists in OnPhase3Finish, which pushes hardModeWins. That call needs a null-conditional so it also tolerates a missing user. The test helper that swaps profiles should sign a user in when none exists. A test should clear the users, build a MainMenuController, step the world, and check two things: no exception is logged, and the description still reads "Times Defeated: 0".